The mutual-fund and insurance lookup data-access classes each carry their own copy of the same code: holding the data library, the two lookup overloads, the paged lookup, and the way the "Where" parameter is undoubled and ANDed onto the query. The insurance class even reaches into the mutual-fund class for that Where handling. I want that logic kept in one place that both classes share, so a fix to lookup querying applies to every lookup type at once. Adding a new lookup family should then need only its table of queries. Behaviour and public interfaces must stay the same.

Today LookUpDAL and LookUpDALMI are near twins. Each keeps a private DataLib, a static dictionary that maps its lookup enum to a base SQL query ending in "WHERE 1 = 1", a LookUpData overload without parameters that passes null on, a LookUpData that runs ExecuteDataTable, and a LookUpPageData that runs ExecuteDataSet. Apart from LookUpDAL's own extra members, the only real difference is the enum type and the queries. The Where handling lives in LookUpDAL.AppendWhere, which is internal static just so LookUpDALMI can call it across classes. It undoes one level of quote doubling, because the business logic writes Where for a SQL string literal, and it appends " AND (...)" when the result is not blank.

The cause is plain duplication, plus a coupling where the insurance DAL depends on a helper inside the mutual-fund DAL. A change to how Where is applied, or to the execute calls, has to be made twice, and it is easy to miss one copy.

I'll pull the shared part into an abstract generic base, LookUpQueryDAL<TLookUpType>. Its constructor takes the DataLib and the query dictionary. It holds the two LookUpData overloads and LookUpPageData, and AppendWhere becomes a private static detail of the base. Each concrete class keeps its own static readonly dictionary and hands it up through base(dataLib, lookUpQueries). I prefer this to the alternatives the code suggests. Moving AppendWhere into a static helper class would still leave the three public methods copied in each DAL. Composition would need forwarding methods in each class to satisfy its interface, which brings the boilerplate back. The generic base lets the public methods satisfy ILookUpDAL and ILookUpDALMI through inheritance, since TLookUpType closes to MFLookUpType and MILookUpType. I still need to check that those interfaces declare exactly these signatures. LookUpDAL has at least one more method of its own that probably uses dataLibrary, so that field becomes protected instead of private. Because the base's dictionary field is private, the derived static fields of the same name do not hide it.

As for edge cases, passing a static field into the base constructor is fine, because static initialisers run before any instance is built. Behaviour for a null parameters object, a missing Where item, or a blank Where must stay as it is now: the query runs unchanged. An enum value with no entry still throws KeyNotFoundException from the dictionary indexer, as before. The try/catch blocks that only rethrow are kept as they are, so stack behaviour doesn't shift.

Other changes follow. LookUpDALMI loses its DataLib field, its three methods and its System.Data using, and inherits from the base while keeping ILookUpDALMI. Once AppendWhere is private, nothing outside the base should call LookUpDAL.AppendWhere. I need to search for any other callers before reducing it from internal, and the class summaries need updating to say where the Where handling now lives.

A test should pin down that both DALs build the same SQL for the same input. With no Where, the query runs unchanged. With a Where holding doubled quotes, the quotes come back single inside " AND (...)". A whitespace-only Where appends nothing. LookUpData calls ExecuteDataTable and LookUpPageData calls ExecuteDataSet, each with the original parameters object. A test against a fake DataLib that records the SQL it is given would cover this for both the MF and MI lookup types.